The fan-out helpers in the Modbus RTU-over-TCP server transceiver are scattered. The write fan-out lives in one part of the partial class, while the poll and read helpers live in the client-polling part. There is also no shared helper for "ask every client, take the first reply." I want the per-client fan-out logic gathered in one place, with consistent naming, so that new read and write operations can reuse it.

Right now PollSendAsync sits next to SendHoldingRegisterAsync. It takes the client send function first and the InternalServer second. It sends to every connected client under a SUSPENDPOOL_CHECK_INTERVAL timeout linked to the owner Token, swallows client failures, and waits for every send task before disposing them. That behaviour is fine. The problem is location and naming. The client-polling file already holds PollStatusFromClientAsync and the Read*FromClientAsync helpers, so this belongs there. I'm moving it over unchanged in body and renaming it WriteAllClientAsync, with the server as the first parameter. Next to it I'm adding RecvAllClientAsync<T>. It runs the receive function against every client, keeps the first frame through TrySetResult, then cancels the slower clients. If the timeout or the owner token fires before any frame arrives, it throws TaskCanceledException.

Every caller of PollSendAsync has to switch to the new name and argument order. I'll search the whole class for it, since the send methods probably call it.

Tests should cover three things. With zero clients, the write helper returns immediately. One failing client must not surface an exception. The receive helper should return the earliest frame and cancel the rest, and it should throw on timeout when no client answers.